The fruit odds rule hard-codes its board geometry as bare numbers: 9 blocks, 10 element types and 8 winning lines appear in several places, including the constructor, the per-line hit arrays, the "all blocks match" check and the ANY_SEVEN scan. These have to agree with one another and with the line table. If one is changed and another is missed, the board size and the rule logic drift apart without any warning. The board and line sizes should each be defined in one named place and used everywhere. Payouts and hit detection must stay exactly as they are.

Today PatternOddsRuleFruit sets BoardBlockNum = 9 and BoardElemNum = 10 in its constructor. The nested extra-odds info class sizes HitLineRule and HitLineRuleElemType with a literal 8 and HitAnyNumRule with a literal 9. FRUIT_LINE_DEFINE is declared as new int[8, 3], even though the class already has a const FRUIT_LINE_NUM = 8 just above it. CheckRule_All compares GetElemTotalNum against 9 before multiplying the odds by 8. The ANY_SEVEN relay loop also walks i from 0 to below 9 over BlockData. The trouble is duplication, not wrong behaviour: the same facts are written many times, and nothing ties them together.

I'll replace every occurrence that means "number of board blocks" with BOARD_BLOCK_NUM, the element count with BOARD_ELEM_NUM, and every line-count size with FRUIT_LINE_NUM. The constants need to be compile-time consts in this class's scope. The rectangular array initializer for FRUIT_LINE_DEFINE requires a constant dimension, and the nested class's field initializers refer to them too. FRUIT_LINE_NUM already qualifies. Where BOARD_BLOCK_NUM and BOARD_ELEM_NUM are declared still needs a check, and they must equal 9 and 10 so nothing moves. One trap is the "Odds * 8" in CheckRule_All. That 8 is a payout multiplier, not the line count, so it stays literal and must not be swapped for FRUIT_LINE_NUM.

Some of these literals guard array indexing, such as the HitAnyNumRule loop over BlockData. Tying them to the same constant that sizes BoardBlockNum makes it harder for the loop bound and the arrays to fall out of step. A test should check that a full board of one element still pays eight times the odds. It should also confirm that ANY_SEVEN hits are flagged per block across all blocks, and that each of the eight line definitions still registers a hit. In short, results before and after should be identical.